The explorer's Remove command handles many kinds of tree node: groups of content types, a list's items, single files, alerts, lists, site collections, and webs with sub-webs. It can also remove every checked node in one batch, or list items by typed IDs. None of this has tests. A mistake in any branch could delete the wrong thing or leave the tree stale without anyone noticing. I want tests that pin down what each kind of removal deletes, when the tree refreshes, which messages the user sees on failure, and how typed IDs that are missing or badly separated are treated.

The existing tests already drive the explorer through its menus. They use helpers that open a node, find a child, right-click and choose a context-menu item, and answer the dialogs that appear. There is a `Remove` helper for removal, and a `Choose` helper that right-clicks, asserts the item is enabled, and clicks it through `ExplorerHost.Answering`. `Choose` returns nothing, so a test cannot tell how many dialogs opened. Any stray error box is answered by the scripted answers and then lost. `Answering` probably returns one entry per dialog it handled, so I will have `Choose` hand that list back. Callers that ignore it keep working.

The main test walks one farm through every branch of Remove in turn. It takes the "Old Types" group under Content Types, the Items node of Tasks, one file in Docs, the alert on Tasks, the Tasks list itself (by then titled "Tasks (0 )"), the site collection at /sites/old, and the Team sub-web with both confirmations answered Yes. Each success refreshes the tree, so a node found earlier may be gone. For that reason each step looks its node up again from the root instead of reusing one. After each step I check the object model, not the tree: the content type names, the item IDs, the alerts, the lists, the site URLs and the sub-webs.

The sub-web branch needs its own failure test. If the user confirms but refuses to delete the sub-webs, the removal should fail with a message mentioning "subsites". The web at /team/sub should still exist, and `OnSiteRefreshEnd` should not fire. Counting that event is the cheapest way to show the tree was left alone.

The checked-node removal is reached through a menu field named "sj"; the name is unclear, but it is the one the form uses. That batch needs more care. I check Team and its child Sub and answer so that Team fails, because its sub-webs are kept, and Sub succeeds. The closing message should start with "Unable to remove the following Nodes:" and name Team, with "Unable to remove 1 of 2 nodes." Team should survive with no sub-webs, and there should be exactly one refresh. I also check two Tasks items and answer Yes to both. Every node goes, and the refresh count rises to two, so the refresh also happens when nothing failed.

The typed-ID paths need tests for edge cases. Deleting a single item by the ID 42 should report "Item does not exist" and leave items 1 to 5. In the multi-ID dialog, a missing ID should be skipped quietly. That holds in a list's batch ("2,99") and in a library's one-by-one path ("99\n2", a newline separator). Each run should open only two dialogs, the question and the ID entry, which is where the returned count from `Choose` is needed. A lone "3" should be refused with the exact text "There are no delimiters between the ids. This method needs a comma or new line delimiter." and nothing deleted.

All of this relies on the remove-farm.xml fixture holding the content, alerts, extra site collection and nested webs these paths touch. That fixture needs a check before writing the assertions. No product code changes here; if a test fails, that is a finding about Remove itself.